Several scripts in the game, including the stage controller, score board animation, stage creation, stage selection and the colour-solution and trackback drag items, are cluttered with casts that do nothing: values cast to the type they already have, or both operands of a division cast when one is enough. These make the arithmetic harder to read and hide which conversions actually matter. The code should read cleanly and keep exactly the same behaviour: the same board line widths, star ratios, animation thresholds and analytics event names and values.

In the stage controller, board drawing spawns a DummyLine for each neighbouring pair of cells and sets the line sprite's width with `(int)(dist)`. `UISprite.width` is an int, and `dist` is also used with `j * dist + offset.x`. The cast only compiles away cleanly if `dist` is already an integer, which is how it reads here, so `(int)(dist)` converts nothing. At the end of a stage, `moves` and `times` are computed as ratios that feed star scoring, and two `GA.API.Design.NewEvent` calls build names like "Moves:" plus two zero-padded numbers. Every division operand in those places is wrapped in `(float)`, and the set and stage numbers in `(int)`.

Most of those casts are redundant. For the moves ratio, `currentStageMoves` and `stageMoves` are probably both integers, so one `(float)` is needed to avoid integer division. Casting the denominator is enough, because C# then promotes the numerator. For the time ratio, `Mathf.FloorToInt(...)` returns an int. Dropping the cast on `stageTime` only keeps float division if `stageTime` is already a float. The score board animation code makes the same assumption in its matching lines, but I still need to confirm the field's declared type before relying on it. The `(float)` on the `FloorToInt` result was never doing anything useful once the denominator is float. In the event names, `(int)currentset` and `(int)Instance.stageNumber` only matter if those fields are not already ints. `ToString("D2")` needs an integral value to zero-pad as it does now, so I need to check that `currentset` is a plain int. If it were an enum, removing the cast would change the formatting.

I am not rewriting these calculations into helpers or changing any types. The goal is readability with identical output. Keeping one explicit float cast per integer division states the intent at the one place it matters and avoids the trap of removing both casts. The same rule applies to the other scripts that change alongside this one. ScoreBoardAnimation keeps a single float cast in the moves ratio. ItemColorSolution keeps `(float)chksize[i]` in the 0.8 snap check while dropping the one on `chk[i].width`, and the `Mathf.Lerp` argument converts implicitly. CreateStage and GoToStage keep `(float)Screen.width` in their aspect checks. CreateStage's tween delay relies on `delayEachPiece` being a float. Trackback's `(string)` on `colorsolution[i]` matters only if that collection is not typed as strings, which I should confirm, because on an untyped collection `==` would become a reference comparison. RotateXYZ's `(Vector2)Vector2.zero` is a pure no-op.

The edge cases are the ones the comments already describe. A zero `stageMoves` or `stageTime` must still produce infinity or NaN through float division rather than a divide-by-zero exception, and that keeps working as long as one operand stays float. The flooring of elapsed time, where 10.9 seconds against a 10 second limit passes, is untouched because `FloorToInt` still runs first. In the time analytics value, `currentStageTimes / stageTime` is unfloored, as it was before, and stays float division provided at least one of them is float.

Nothing else should need to change beyond these files, as long as the field types are as I expect. If any of them turns out to be a different type, that cast stays.

For testing, the results should be identical before and after. A stage with 5 of 10 moves and 9.9 of 10 seconds should give ratios of 0.5 and 0.9. A stage exceeding either limit should still give a ratio above 1. The event names for the first stage of the first set should still read "Moves:01:01" and "Time:01:01". Line sprite widths on a drawn board should equal `dist`. Aspect-ratio padding on a tall screen should pick the same `compareratio` as before.